PowerPointCtl no longer builds against the current renderer interfaces in JaldaDex. The RendererShapeName and related enum members it uses have been renamed, and its partial declarations repeat or name interfaces that don't fit. The counter cases should compile again and behave as before.

This part of PowerPointCtl repeats the full interface list: RendererInterface, SolteMexRendererInterface, EdiVoteRendererInterface, PPTKeyEventListen and PPTEventListen. The other partial files do the same. In the special-counter switch, the "NumHard" and "NumByopad" cases delete old shapes through RendererShapeName.COUNTERHARDWARE and COUNTERBYOPAD. Those member names no longer line up with the enum. Its members now read HARDWARECOUNTER and BYOPADCOUNTER, much as STDDEVIATION became STANDARDDEVIATION and CALNAME became CALLABEL elsewhere. RendererInterface is being dropped from the base list.

I'll keep the base list in one partial declaration only, the one that holds FindWindow, so this file declares a plain partial class. That avoids keeping five copies in sync. For the two cases I only change the enum member. The deleteShape call with index -1, the counter names, the 500 and 530 offsets and the colours stay the same.

The other partial files and the GetShape/addShape mappings need the same renames. A check should confirm that choosing NumHard or NumByopad still removes the existing counter shape before adding a new one.